Renaming a field label in the panel changes the wrong control. The new name lands on whichever control comes first, and custom labels further down are never updated. Only the label the user selected should get the new name, whether it is a custom label or a standard one.

The loop over panel.Controls has two branches. The first handles custom labels with IDs of 100000 and up: it sets Text on the control whose Name matches label_name_selected. The second branch is a plain else with no check of its own. So on the very first control that does not match the first branch, the code writes txb_othername's text into that control's AccessibleName and breaks. For a standard label, that means the first control in the panel gets renamed, not the selected one. For a custom label that is not first in the panel, the first control gets an AccessibleName it should not have, and the loop stops before it ever reaches the real target.

I am giving the second branch the same Name comparison, so it only acts on the control whose Name equals label_name_selected.ToString(). The 100000 threshold still decides between editing Text and editing AccessibleName. If no control matches, nothing changes. I am also updating the comment so it says the AccessibleName branch applies only to the selected label. A test should rename a label that is not first in the panel and check that only that label's AccessibleName changes. It should also confirm that a custom label placed later in the panel gets its Text updated, and that earlier controls stay untouched.